The ZapSign signer status for a completed signature is defined as "signed " with a trailing space. A real "signed" status from ZapSign therefore never matches, so signed signers are not recognised. The Signed status should match ZapSign's plain "signed" value.

SignerStatusEnum compares by Value, and the class doc says the strings are matched exactly as written, spaces included. New is "new" and LinkOpened is "link-opened", but Signed builds its instance from "signed " with a trailing space. An exact comparison against ZapSign's status string will probably fail for every signed signer. The likely cause is a typo, and the "spaces included" remark in the summary seems to have been written to explain that stray space.

I am fixing the literal itself rather than trimming or ignoring case in the comparison, because the class promises exact matching and the other two values are already clean. The doc comment also needs the "spaces included" clause dropped, since it would now be misleading. Anything that stored or compared against "signed " with the space still needs a look. A test should check that a "signed" value equals SignerStatusEnum.Signed by Value, and that New and LinkOpened still match "new" and "link-opened".